In the rebate-on-supplier-invoice loop over accounts payable, a local variable is misspelled as `integracoeseDeNotaFiscalDeFornecedor`. The stray "e" makes the code harder to read and to search. Rename it to the correctly spelled Portuguese name. This is part of a small cleanup of awkward local names across the domain code. Behaviour must not change.

For each account payable with `ValorPrincipal` above zero, the loop looks up that account's integrations in `integracoesPorIdDaContaAPagar`. It casts or copies them into an array of `IntegracaoDeNotaFiscalDeFornecedor` and skips the account if the array is empty. It also skips the account when a faturável for "Rebate sobre nota fiscal" already exists for that installment. Otherwise it iterates the array and skips any integration whose `IdNotaFiscal` is not in `notasDeCompra`. The array's name has a typo, "integracoese" instead of "integracoes", which gets in the way when reading or grepping for the concept.

I'll rename it to `integracoesDeNotaFiscalDeFornecedor` at all three places it is used: the declaration, the `Any()` emptiness check, and the `foreach`. It is a method-local variable, so I don't need a wider search. I only have to make sure the new name doesn't clash with another local in the same scope, and the compiler will catch that if it does. The same cleanup also renames a confusingly named event variable in the stock code, so I'll keep this change focused on the name only. No new test is needed. The existing tests for the rebate invoicing flow, if there are any, should keep passing unchanged.